When saving organizational affiliations to disk fails with an I/O error, for example because the file is locked or the disk is full, the exception escapes and can crash or disrupt the caller. The failure should be logged and the application should keep running.

The save method turns the organization refs into JSON with OrganizationRefJsonConverter. It then opens a StreamWriter on _filePath and writes the string asynchronously. Nothing guards the file access, so any IOException from opening or writing goes straight up to whoever awaits this method. Persisting affiliations is a side effect and should not break the profile flow, so I want to catch the failure and report it through _logger.Error with the exception attached.

I am catching only IOException. Catching every exception would also swallow serialization bugs or programming errors that should stay visible. The using declaration moves inside the try so the writer is still disposed when the write throws. Serialization stays outside the block, so its exceptions still propagate. Other errors, such as UnauthorizedAccessException, do not derive from IOException and will still escape. Whether that is acceptable needs a look. A test should force an IOException on the target path and check that the method completes without throwing and that an error is logged.